The code that zero-pads numeric Hojo union codes creates a new HojoGateway or HojoUnionGateway object each time it needs a table name: for the UPDATE statements, the subquery, and the sync log entries. The table name of these two gateways belongs to the type, not to an instance, so this file should read it from the type. The SQL and the sync log entries must stay exactly as they are today, and the file must keep compiling alongside the gateway declarations.

The method builds a substring expression that prefixes @Zero to RTRIM(Code) and updates Code in the Hojo union table. It then bumps UpdateTime in the Hojo table for rows whose HojoUnionId is in a subquery that selects union Ids whose code matches @NotNumberCodePattern. When rows change, it writes one sync log entry for each of the two tables, using the hojo type as the identifier message. Every one of those table names comes from a throwaway `new HojoUnionGateway()` or `new HojoGateway()`.

For these two gateways, TableName is a type-level member, and other code already writes `HojoGateway.TableName` and `HojoUnionGateway.TableName` directly. C# will not let a static member be reached through an instance, so the instance form here has to become the type form. I could keep a local gateway variable and read the name from it, but that brings back the same instance access and builds an object for no reason. Naming the type is the only form that fits.

The resulting strings must be identical. That covers the UPDATE target, the FROM in the subquery, and the names passed to WriteSyncLog, so the generated SQL and the sync log keys do not move. Other gateways in the project are going the other way: JournalHeaderGateway, KmkMemoGateway, JournalShikinGateway and JournalKeiriGateway are now read through instances. I still need to check that every reference to each gateway matches how its TableName is declared. A test should run the padding for a hojo type with numeric codes and pin down four things: the codes come back zero-padded, the matching Hojo rows get the new UpdateTime, the returned count is unchanged, and both sync log entries carry the expected table names.